Transit cables have no way to save their connection state and get it back. What a cable has to persist is its own id, the ids of the next cable at each of its two points, the spans it is made of, and the extra per-cable endpoint data: both endpoint ids and whether each endpoint is on the front side. Right now none of this has a flat form that the save pipeline can store, so cable layouts cannot be saved and restored reliably. The values have to survive being written out and read back in the same order and shape. Loading must tolerate missing or short data without crashing.

The save state entry class currently holds a MessagePack-ignored `extraData` object and a `stateJson` string that `ConvertExtraData<T>` falls back to through JsonUtility. Transit cables have no container of their own. The cable definition and instance are also being brought up to date: `myDef` becomes real, and the neighbour lists, `nextCableConnections` and `cableSpans` move onto the instance. The cable's connection data therefore needs a serializable home and a flat encoding.

I will add a serializable `TransitCableSaveData` class holding `selfId`, both next-cable-point ids, a list of `CableSpan` and a list of `ExtraCableSaveData`. Next to `extraData` I will add an ignored `List<IConvertible> specialData` that carries the flattened values. I am choosing a flat list of IConvertible primitives over another JSON blob because uints, ints and bools round-trip through it without reflection. `PushValues` writes the three ids, then the span count and each span's `cableId`, then the extra-data count followed by four fields per entry. `LoadValuesFromActualTypes` reads that same sequence back. It goes through `Convert.ToUInt32`, `ToInt32` and `ToBoolean` because the values may come back as a different numeric type than the one written.

For edge cases, loading first clears both lists. It returns early if the list is null or has fewer than 5 entries, which is the minimum for three ids plus two zero counts. A list that is long enough to pass the header but truncated inside the spans or extras would still index out of range. I want to check whether callers can produce such a list or whether I should bound each read. The order of the two methods must stay in lockstep.

Other work still needs a look: the code that fills `specialData` from a live `TransitCableInstance` and hands it back on load, plus the helper referenced as `saveHelper` on the definition. A test should build save data with several spans and extras, push and load it, and assert field-by-field equality. It should also check that values stored as other numeric types still convert. Null input and empty input should leave both lists empty.